The vc_trollhits dev command switches the player into god mode and leaves it on after the run. The env clock settings may also stay changed afterwards. A developer then keeps playing in a changed session without knowing it. After the command finishes, the player's god mode and the time-of-day debug settings should be back to what they were before the run.

Right now the command checks player.InGodMode() and calls SetGodMode(true) when it is off, but never turns it off again. The cleanup block puts back ColonyConfig.NewcomersWalkIn and removes the citizens spawned during the run, so god mode is the odd one out. The run probably also touches EnvMan's m_debugTimeOfDay and m_debugTime somewhere in the middle, and nothing restores those. That still needs a look to confirm.

I'll save the god-mode flag and both EnvMan debug values at the start, next to the existing godmode check, and put them back in the same cleanup block that restores walkInWas. That way they follow the same path as the rest of the cleanup. Two edge cases need guarding. EnvMan.instance can be null by cleanup time, so I check it before writing. God mode is only turned off if it was off to begin with, and only if player is not null. That keeps a developer's own god mode intact. A test should check that both god mode and the time-of-day settings match their values from before the run.